The project does not build cleanly: where the barcode auto-size combo box is filled ("无", "自动", "手动调整"), the name `AutoSizeMode` cannot be resolved to the barcode library's enum. Users need the barcode page to build and to offer these three sizing choices, each mapped to the right Aspose barcode value.

The combo box setup builds a small DataTable with DisplayValue and RealValue columns. It fills RealValue with `AutoSizeMode.None`, `AutoSizeMode.Nearest` and `AutoSizeMode.Interpolation`, using the bare name. This is a form class, so System.Windows.Forms is almost certainly imported, and WinForms has its own `AutoSizeMode` enum. That enum has no members named None, Nearest or Interpolation. Alongside this, unused Aspose usings are being trimmed in other files. So the bare name is probably either ambiguous between the two enums or binds to the WinForms one, and the build breaks.

I could adjust the using directives or add an alias. But qualifying the three references as `Aspose.BarCode.Generation.AutoSizeMode` is the smallest fix, and it holds however the usings at the top of this file change later. The display strings and the DisplayMember setup stay the same. Whatever reads RealValue back should parse its string into the Aspose enum, since the untyped column stores the values as text, and that code still needs a look. A check should confirm that the project compiles and that choosing each entry applies the matching barcode AutoSizeMode.